The admin workstation always connects with the operator's Windows account unless the command line names another one. Sites that have single sign-on turned off give the operator no way to log on with a different account, so those operators cannot start the workstation as intended. Also, when the application servers can't be reached and the operator stops waiting, the program just quits, leaving no easy way to fix wrong server addresses. The start should offer the logon dialog when single sign-on is off, and let the operator correct the server addresses before exiting.

Today Connect has two paths. If the command line names an account, it connects with that one and returns false on failure. Otherwise it goes straight to the wait loop with the operator's Windows account. That loop calls WireApplicationServers every 500 ms. Once the wait time is reached it asks whether to keep waiting, and on No it returns false. Nothing in that flow asks OperatorAuthentication whether single sign-on is in effect, so the logon dialog is never shown.

I'll add an else-if after the command-line branch. When ShouldShowSingleSignOnDialog is false, it calls AuthenticateOperator with Application.ProductName, and anything other than LOGIN_OK returns false, the same way a failed command-line logon already does. The command-line account still wins, and with single sign-on on, the Windows account path stays as it is. In the wait loop, answering No will open the Configure dialog in a using block before returning false. The operator can fix the addresses for the next start without hunting for a separate tool. I'm not retrying inside the loop after Configure, because the start-up connection state may not be reusable.

The logon dialog itself checks version and licence as soon as it connects. From this earlier point in start-up, I think those checks would run before the client components have read the licence. So the form should just report LOGIN_OK after a successful connect, and the start should keep doing those checks later. I still need to confirm that the later checks really cover this path. Tests should pin down three things. A command-line account skips the dialog. With single sign-on off, cancelling the dialog makes Connect return false. Answering No shows Configure once and then returns false.